When loading the voucher summary list for copy/edit transactions fails with an error other than cancellation, the busy indicator stays on and the screen looks stuck loading. Busy should clear on every outcome: success, cancellation, or failure.

Right now the loader calls RemoveIsBusy in two places. One call runs right after GetVouchersSummaryList returns and before the results are turned into CopyEditTransactionViewModel items. The other runs in the OperationCanceledException handler. Any other exception skips both calls and leaves the view model busy indefinitely, and the comment there says as much. A failure while building the view models after the fetch is different: busy is already cleared by then. Adding more catch clauses would keep spreading the cleanup around, so I'll move the single RemoveIsBusy call into a finally block. The cancel handler stays as an empty catch, so a cancelled load still yields an empty page instead of throwing.

One side effect is that busy now clears after the result mapping instead of before it. That is probably acceptable. A test should check that busy is cleared when the API throws a non-cancellation exception, when the load is cancelled, and when it succeeds.